Generating cutting planes for a building storey never finishes when the storey contains an opening with zero height, because such an opening can never count as covered. The generation should always finish, treating an opening with nothing to cut as already covered.

Today the storey builds cutting planes in a loop. While any openings remain uncovered, it adds a plane through the first of them and then recomputes the uncovered list. An opening is removed from that list only when some plane's D lies strictly between its Zmin and Zmax. When Zmin equals Zmax, no value satisfies both strict comparisons. The opening stays uncovered forever, the loop adds plane after plane, and it never ends. The existing comment even warns about this case.

I could loosen the strict comparison, but that would change behaviour for ordinary openings whose edge lies exactly on a plane, and the comment says that strictness is intended. Instead I will also count an opening as covered when Bounds.GetSizeZ() is zero or negative. Because && binds tighter than ||, the new check combines correctly with the strict range test. I also need to update the comment above the loop. A test should build a storey with one zero-height opening and one normal opening. It should pin down that generation terminates and that the normal opening still gets its plane.